When a party master steps through the town's guild lobby portal (map 1, World_Portal 3), the member's game wrongly shows the party move alarm, as if she were being asked to follow. The guild lobby is his alone and should take only him, with the member left undisturbed.

The test in this area sets up a lobby player Eda invited by Tom. It then sends LOBBY_CM_MAP_PORTALWARP with map 1 over Tom's connection and waits until Tom's Place scene becomes 2003. Today the server probably treats every master portal warp as a party move, so it pushes the member the same PartyMove_Alarm that the field and dungeon portals use. The fix belongs server-side, where party warps are broadcast. I will probably exclude the guild lobby destination from the member notification rather than special-case it on the client, since the member's game should never be asked at all.

The test should pin down the negative. After Tom reaches scene 2003, it lets the member's client run for a while ("wait 30") and then asserts that UI_WorldMap/UI/Common/PartyMove_Alarm is not active. The wait matters, because without it the assertion could pass only because the alarm has not arrived yet. The other party portal tests in this area, such as the field move and the indun raid popup, must still show their alarms.